The startup code and the colour-timer tick handler carry some clutter. A string is converted to a string, and `sDummy` is cleared twice in a row. The progress bar's integer maximum is converted to an integer again. A cast sits in the wrap check. One comment says the timer is re-enabled at a hard-coded line number, which goes wrong as soon as the file is edited. I want this tidied so the handler is easier to read and the comment stays true, with no change in behaviour.

`Application.ProductVersion` is already a string, so calling `ToString()` on it adds nothing. In the `timColor` tick handler, `sDummy` is set to an empty string and then set to an empty string again two lines later. `PBWork.Maximum` is an int, so `Convert.ToInt32(PBWork.Maximum)` in the colour-status cases 1 and 2 is a no-op. I can assign `PBWork.Maximum` to `PBWork.Value` directly. None of these changes alter behaviour.

The comment above `timColor.Enabled = false` explains why the timer is paused: `RefMeldung` pumps messages, and a queued Tick could re-enter the handler. That reasoning is sound. The problem is that it points to "line 531" for the re-enable, and that line number drifts whenever code above it moves. I'll say instead that the re-enable happens at the end of the handler. That stays accurate without tracking line numbers, and I won't move the re-enable itself.

In the wrap check, `u` is cast to long before it is compared with `PBWork.Maximum`. The check still uses `Convert.ToInt32(u)` afterwards, so `u` is probably not an int. I need to confirm its declared type. If it is an integral type, dropping the cast gives the same comparison. If it were floating-point, removing the truncation could shift the boundary slightly, so I'll check before I drop it. The wrap logic stays the same: the value rolls back to 1 once it reaches Maximum.

A quick check should confirm that the progress bar still fills to Maximum for status 1 and 2, and that it still cycles and resets to 1 in the animated case. It should also confirm that the title shows the same version text.